The font-stretch parser still sits on the older CSS value-parser base and its keyword-reading helper, while the other CSS attribute parsers are being moved onto one common attribute-parser base. It should follow the same path, so keyword handling and invalid-value reporting stay consistent across attributes.

Right now FontStretch derives from CssValueParser. Its Parse override calls TryReadNamedValue against its values map, and an unmatched keyword is reported with the node's flag left unset. Its signature uses ErrorHandler and ElementNode. Like the sibling parsers, I'll point these at Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode with using aliases inside the namespace, and add an AttributeName alias for AttributeFactory. That keeps the Parse override text as it is, so I don't have to rewrite every signature. The base becomes the fully qualified CssAttributeParser, and the keyword lookup becomes TryReadKeyword.

Some siblings also renamed their failure calls from HandleUnknownValue or ParseFallback to ReportInvalidValue. I still need to check which call FontStretch's failure branch makes and switch it if it is one of the old names. The keyword codes must still match the numbers in the values map. A test should check that each keyword yields its code, and that an unknown keyword is reported without setting the flag.